The WPF monitor controls no longer build against the current data core library. The channel min/max calls and a namespace import no longer match it. The project needs to compile again, and automatic scale widening on the monitor must keep working as before.

Where the monitor walks its channels and widens the wave scale, it asks the IChannel for its minimum and maximum with GetMin(ref time) and GetMax(ref time). If waveSetting.scaleMin is above the minimum, it lowers scaleMin to that minimum. The same check probably follows for the maximum. IChannel now probably declares the time argument as out, and C# demands that the call site's modifier match the declaration, so the ref calls no longer compile. The clean fix is to pass out time rather than keep a ref wrapper around the interface. The using for MelviRix.Data.DataProvider.Virtual also has to go. That namespace is probably gone or unused here, and nothing in this file seems to depend on it, which still needs a look.

The time variable is still initialised to 0, which is harmless with out. Each call overwrites it, and only min and max are used afterwards. The scale logic itself stays the same. Sibling monitor files probably need similar source fixes, such as an explicit AxisType alias, System.Math qualification and a ZoneType cast. A build of the whole project should confirm that nothing else still passes ref. A test should cover a channel whose reported minimum is below the current scale, check that scaleMin widens to that value, and check that a channel inside the scale leaves it untouched.